Some local variable names in the sniper job code no longer match what they hold, and that makes two places hard to read. In the guard-placement routine, the guards the nest cannot see are gathered in a list called "porch" and then walked as "dismounted". In the diner sight-check routine, the horizontal direction from the lip is "zd1", the chest-height and low target points are "stage" and "rooman", the offset low point is "who", each diner is "seq", and his yaw is "bias". I want names that say what each value is. Behaviour, log text and results must not change.

In the guard loop, a guard whose best score is 99 or more cannot be seen by the nest. The loop adds him to a side list and moves on. After the loop, each guard in that list gets a "<post> nowhere the nest can see: not posted" entry in the gaps string and is removed from _guards. The removal happens afterwards because _guards cannot change while it is being enumerated. The list is named "porch" and the loop variable "dismounted", but neither name says "not posted". I will rename the list to "unposted" and the loop variable to "g", which matches the variable the main loop already uses for a guard. That "g" belongs only to the main loop, so the second foreach can use the same name without a clash. The message text and the order of the Append calls stay exactly as they are.

The sight routine works out the flattened direction from the Lip to the feet and falls back to _n when that direction is nearly zero. It then builds three target points: 1.3 above the feet, 0.4 above the feet, and the 0.4 point pushed out by LookTurn along the direction. For each live diner it adds up to four fails: a seated look at the high point within 15, a quick look at either low point, a look along the family lane, and a look-round check for "him". The current names hide all of this. "stage" is really the chest point, which the existing comment already calls "the chest". "rooman" is the low point, "who" is that point offset outward, "zd1" points away from the lip, "bias" is only the diner's Yaw, and "seq" is a Diner rather than a sequence. I will use away, chest, low, lowOut, yaw and diner.

I am not pulling these points out into helper methods or fields. Each is used only inside this routine, and renaming them gives the clarity I want without changing the structure. The same reasoning applies to the guard loop. I could remove guards with a RemoveAll predicate, but the two-pass form exists because of the enumeration rule and because the gaps text is built in that pass, so I keep it.

I need to check that none of the new names clash with something already in scope in either method. "yaw" must not hide a field, and "low", "chest" and "away" must be free there as well. The "away" vector keeps the `this._n` fallback and the 0.0001 threshold unchanged, and the family lane expression is not touched apart from reading diner.floorFeet in place of seq.floorFeet.

The same clean-up is happening in nearby code. In the car and outfit set-up, the "sable" flag becomes "military", because it is simply `_side0 == SwingSides.Side.Military`. In the terrace shot, the clip-prefix string "def" becomes "clip". None of these renames cross a file boundary, because they are all locals.

Nothing should behave differently. A test should pin down that a guard with no visible spot is still left out of _guards and still produces the same "not posted" log fragment, with "; " between entries. It should also check that the fail count for a fixed set of diners (seated, family, him, Down, and a null actor) at a given foot position is the same as before, including a spot directly under the lip, where the _n fallback is used.